Two generated worksheets give wrong answers. In Perimeter and Area, isosceles triangle answers come out too large in whole-number, decimal and common-fraction modes. Each equal side is worked out as if it spanned the whole base and the height, when it should span half the base and the height. In Circle Drill Division, editing an exercise's centre number corrupts the answers. After the change they should stay what they were, and the ring values should become those answers times the new centre. Teachers hand these sheets to students, so the answer keys have to be right. Regression tests should cover both cases.

Start with the perimeter. The isosceles side is computed from the base value and the height value. Today, in the None and Common branches, the code squares the full base (`calculatedWholeNumber1`). The Decimals branch squares the full `dec1`. The old comment even gives an example: base 3 and height 4 give 5. That treats the equal side as the hypotenuse of a right triangle whose legs are the whole base and the height. Geometrically each equal side is the hypotenuse over half the base and the height, so the base has to be halved before it is squared. This applies in all three branches, because Common reuses the same whole-number calculation. The comments with worked examples need new numbers too, or they will mislead the next reader. Base 6 and height 4 gives 5. The decimal example 3.7 and 2.4 becomes sqrt(1.85² + 2.4²) ≈ 3.0303, stored as 3.03.

Now the division drill. `CircleDrillValueSet` handles division by copying every entered value into `_solutions` and then setting each value to solution × Target. That works once. But the calculation probably runs again whenever the centre is edited. On that later run the values already hold answer × old Target, and they get copied in as the new "answers". Each edit therefore multiplies the answers by the previous centre. I could try to divide the current values back by the old Target, but that needs the old Target to be known at that moment. It also risks Decimal rounding and breaks when Target is zero. The simpler fix is a private flag. The entered values are taken as answers only on the first division calculation, and every later call just rebuilds the values from the stored answers and the current Target. One thing still needs checking: whether any path reuses the same value set object to generate fresh numbers. The flag never resets, so such a path would keep the old answers.

Next, the perimeter test. It adds a Perimeter and Area element, restricts it to triangles and generates in both None and Decimals modes. For every value set whose `ShapeType` is "triangleIsosceles", it rebuilds the base and height. Each is ShapeWidth or ShapeHeight times `ValuesAdjustment`, converted to an integer, then scaled by 1 or 0.1. It computes the side with the same `Math.Round` the code uses: to units in whole-number mode and to two places in decimal mode. Then it asserts that the formatted solution's number equals base plus twice the side. I parse the solution by dropping its first two characters and taking the first space-separated token. That depends on the solution format, so it is worth confirming against `AcquireFormattedSolution`. The test also asserts the isosceles list is non-empty, so it cannot pass vacuously. Common mode shares the None arithmetic, so I leave it out rather than parse fractions.

For the division test, I add a Circle Drill Division element and take its first `CircleDrillExercise`. I record the ten current solutions, then call `EditItem` twice. The editor is modal, so a WinForms timer finds any visible `CircleDrillEditor`, puts "5" into `TextBox1` and sets `DialogResult` to OK. The timer is stopped in a Finally block so it cannot leak into other tests.

Calling the edit twice matters. One edit might hide the compounding, depending on how many times the calculation ran during generation. Two edits with the same centre would show answers multiplied by 5. The assertions are that the values equal the original answers times 5, and that the solutions are unchanged.

The timer-driven dialog probably needs the test to run on a thread that pumps messages, and that is worth checking in the test setup.